UpdatePageScale is hard to follow because its local names mislead. The value computed as the page width times the screen aspect is really a height, yet it is named as a width. The scale factor is called "par", and a variable called "mScale" actually holds the anchor margin, not a scale. The doc comment uses "par" too. Please clean this up so the code and its comment read accurately, with no change in behavior.

UpdatePageScale takes the screen aspect as height over width and multiplies mDefaultWidth by it. That gives the height a 2048-wide page would have on this screen, but the local holding it is called defaultWidth. If that height is below mMinHeight, it computes a shrink factor named par. It then stores 1 - par in a local called mScale. The m prefix makes it look like a field, and the value is really how far the anchors extend past 0 and 1 on each side. All of this makes the method read as if it does something different from what it does.

I plan only to rename locals: defaultWidth becomes defaultHeight, par becomes scale, and mScale becomes anchorMargin. I will update the summary example and the inline anchor comment to match. I am not restructuring the math or turning the margin into a field. Keeping the arithmetic and the order of operations the same means PageScale, localScale, anchorMin, anchorMax and the mBookWrapper.Init arguments all keep their current values.

The renames stay inside this method, so no other code needs changes. I should still check that nothing reflects on these names or treats the stray mScale as a real field, though as a local that is unlikely. The comparison stays a strict "less than", so the existing example holds: at 4:3 the scale stays 1, and at 21:9 it is about 0.76. A test could pin these two cases for PageScale and the anchors, to show the cleanup changes no output.